Several UI controllers each hand-write the same grow-from-template loop to fetch list rows. In each, row 0 is the template, whose controllers are created once, and later rows are instantiated copies under a root. Maintainers want one shared way to do this, so the behaviour stays consistent and fixes land in one place. Each screen keeps its own per-row wiring.

Today GetMailItem grows m_mailItemList until it reaches index. When the list is empty it takes m_mailItemTemplate itself and runs PrefabControllerCreater.CreateAllControllers on it. Otherwise it instantiates the template under m_mailItemRoot.transform. It then gets the MailItemUIController, inits its ScrollItemCtrl with this, sets ItemIndex to the current list count, hooks the click and toggle events, and adds the item. The captain, kill-stat and feat-item screens repeat this loop almost word for word, so I'm moving it into a generic static helper on CommonUIUtil. The helper is constrained to Component. It takes the list, index, template and root, plus an optional callback that gets each new item and its index before the item is added.

The callback is the right seam, because screens differ only in the per-row wiring. The feat list has none, so the callback is optional. The index passed in must equal the list count at creation, matching the old ItemIndex. Wiring must run once per new row, never on reuse, or event handlers would stack up. A test should check that row 0 is the template itself, that CreateAllControllers runs only for it, that indices are sequential, and that a repeated GetMailItem call returns the same instance without adding handlers again.